Clicking an employer or a worker in the tree on the main window should fill the pages with that person's data, and it needs to. For an employer, the DATORE page should show the employer's record. For a worker, the LAVORATORE and CONTRATTO pages should show the worker's record. That includes the contract and level names, the weekly hours total, the remaining holidays, the last calculated month, and the municipality and ASL descriptions. The DATORE page should show the worker's employer, and the cassa colf rates should match his month. Without this the user cannot review or calculate anyone.

The module already looks up the minimum pay for a contract and level in one place. It builds an ADODB.Command by hand and declares each of its four parameters with an explicit type, and the two strings with a size. Loading a selected node needs several more parameterised queries. There is the worker by l_id, the employer by dl_id, the contract and level names by code, and the municipality and ASL descriptions. Repeating that command-building block each time would be noisy. A shared helper in MODULO1, apri_con_parametri, opens a recordset on SQL with ? markers and infers each parameter's type from the value. Dates become adDate, strings become adVarWChar, and anything else becomes adDouble. I also move the minimum-pay lookup onto that helper. Its values are two strings and two dates, so the inferred types match what it declared before.

Because types are inferred, I have to pass the right kind of value. Ids from the tree's ToolTipText go through Val, so they arrive as Double. The contract code is passed as cod_contratto & "" so it is a string. The level code goes through Val(cod_livello & ""), which turns a Null into 0 rather than an error.

The employer and worker dialogs use controls with the same names as the pages. So instead of a long run of assignments I describe each record as pairs of column name and control name. The employer gets one table and the worker another, and a single routine, carica_campi, walks the pairs. It finds each control with Controls.Find, searching children, and takes the first match. Check boxes and radio buttons are checked for a true or non-zero value. Every other control gets the value as text, and Null gives an empty box or an unchecked one. Some flags are shown as a yes/no pair of radio buttons, such as COLF_ with badante, or CALC_RETR_ORA with CALC_RETR_MESE. For these, a control name starting with "!" means the opposite of the column. I strip the "!" before the lookup and Xor it into the result. A misspelt control name would make the Find index fail, and a test will surface that at once.

Some fields are not plain copies, so the loading routine fills them itself. The total hours is the sum of lun through dom. The remaining holidays are the previous year's residue plus those matured minus those taken. The last calculated month is formatted MM/yyyy, or left empty when it is Null. The istat and asl codes are shown as "comune (provincia) -->codice", or "" when the code is Null or not found. The contract and level boxes are cleared before their lookups, so a worker with no contract does not keep the previous worker's text. For a worker node, at level 2, the employer id comes from the worker's dl_id and imposta_valori_cassa is called. For an employer node, the id is the node's own ToolTipText. The employer fields are filled only when the employer row exists. Every recordset is closed after use, so the next selection can reopen it.

On the form, a TreeView AfterSelect handler will call this. It ignores the root, switches to the first page for an employer, and prepares the CEDOLINO page for a worker who has a hiring date. It then loads the memo. A right click should also select the node, so the context menu acts on it.

Tests should start from a database with an employer and two workers, one employed and one already calculated to his dismissal month. Selecting Bianchi should show the worker's surname and the hiring date 15/03/2023. It should show "Lavoratori non conviventi" as the contract and "C" as the level, 20 as the total hours, CALC_RETR_ORA checked, and Rossi on the DATORE page. Selecting Verdi should exercise the dismissal date and last calculated month.